When packing a folder into an EPUB, or unpacking an EPUB into a folder, fails in the background, the half-written archive or partly extracted folder is left on disk. A retry then trips over that leftover output. A failed pack or unpack should clean up after itself, so the same operation can simply be run again. The running-tool counter must still drop back afterwards.

PackAsync and UnpackAsync are async void. Each raises toolRunning, awaits a Task.Run that writes the zip or extracts the archive, and then decrements. If the background work throws, the await rethrows, the decrement never runs, and the exception escapes an async void method with nobody to observe it. The partial file at dest, or the partial directory, stays behind. A later File.OpenWrite or ExtractToDirectory then meets that leftover. Anyone waiting for the counter to reach zero also waits forever.

I'll keep the Task.Run in a local and await it inside try/catch/finally. The finally does the decrement, so it happens on every path. The catch deletes dest for pack. For unpack it removes the directory recursively, but only if it exists, because extraction may fail before creating anything. Swallowing the exception fits here: these are fire-and-forget helpers, and throwing out of async void would only reach the synchronization context. Putting the cleanup inside the Task.Run lambda is the other option. I prefer it outside, after the using blocks have closed the stream, so the delete doesn't fight an open handle.

Tests should pin both paths. One holds a content file open exclusively during a pack and asserts that no .epub exists afterwards. Another damages an entry in an archive and asserts that unpack leaves no folder. A normal pack afterwards should still succeed.